The generator control dialog edits tCZoneGeneratorConfig, which today is its own standalone record, separate from the genset it describes. Edits made there don't reach the genset in the configuration. The dialog's settings should be read from and written back to the genset itself, so both stay in sync.

Right now tCZoneGeneratorConfig is a plain class holding its own copies of everything: start and stop circuits, run and lockout logic, the packed timing words, flags, device instance, the two contactor bytes and a 33-char name. Nothing connects it to the genset record (+656) that the configuration actually stores. frmGeneratorControl edits a detached object, and the automatic generator control, which reads the same genset, sees different data. I could copy the fields in and back out, but that gives two sources of truth, and they would have to be kept aligned by hand.

Instead I'm dropping this class and making tCZoneGeneratorConfig a view: a pointer to a tGensetConfig, with properties that read and write its fields at fixed offsets. With that, two views of one genset agree. ModifyGeneratorConfig has to take the genset pointer and reject null. UpdateToGeneratorConfig should write back only on OK, and should touch only its own half of each packed word. A test should build a genset, run the dialog, confirm that OK writes the values into the record, and confirm that cancel leaves them unchanged.